Two things go wrong when entering values on the automotive and battery pages. On the battery page, V and I set values typed before any mode has ranged the boxes can be far outside what the instrument accepts. Pressing Run must not push them: the instrument keeps its own voltage and current, and a second press must still return the button to "Run". On the LV124 E07 page, Ubmax and Ubmin typed into their boxes must remain two separate values in the instrument. Today one seems to overwrite the other, so the test profile is wrong.

The battery boxes, edtBatteryVSet and edtBatteryISet, take whatever is typed until a mode sets their limits. So values like 100 V and 25 A can reach btnBatteryRun_Click. I expect the run path sends them straight out. Depending on how the instrument and the error handling react, the button can then be left in its running state. I'd rather check the values against the instrument's real range when Run is pressed and skip out-of-range ones, so the instrument keeps its 10 V and 5 A. Clamping them silently to the maximum is the other option, but it would quietly drive a voltage the user never asked for. The Run/Stop toggle must still work afterwards.

For LV124 E07, the Ubmax and Ubmin boxes should write CARW:LV124:E07:UBMAX and CARW:LV124:E07:UBMIN respectively. Since the two values do not stay apart today, one handler probably targets the wrong command or shares a field with the other. That wiring still needs a look before I fix it.

I'll add two tests alongside the existing J21 and J22 ones. The battery test starts from AllOff and writes VOLT 10 and CURR 5. It then types 100 and 25, clicks Run, and asserts "10,5" from VOLT? and CURR?. It clicks Run again, asserts the button text is "Run", and ends with AllOff. The LV124 test types 16 and 9 and asserts "16,9" from the two queries, which pins down that the two values are kept separately. Related fixes elsewhere, such as load current on loaded program and wave rows and the GONG cell clamping, are covered by their own tests.